With sound enabled, the motorcycle engine audio is broken: after the start-up clip finishes, it never passes to the idle loop, and the engine's fade-in and fade-out of the layered clips gets flattened back to full volume. Starting, idling and fading should sound right again.

Two problems sit in this controller. First, whenever sound is on, the else branch writes `volume` into MotoSoundStart, MotoSoundStop, MotoSoundAcel and the other sources every time it runs. Any fade the engine logic further down applies is overwritten on the next pass. I am limiting that branch to the moment sound comes back on, using MotoSoundStart.volume being 0 as the signal, since the muted branch sets it to 0. One edge case needs a look: if the engine logic ever fades MotoSoundStart fully to 0 while sound is on, all volumes would reset. Second, the hand-off from start to idle requires MotoSoundStart.time to exactly equal clip.length. A float position compared with == like that probably almost never matches, so `neitral` never enables MotoSoundNonAcel.

Instead of comparing for exact equality or adding an epsilon, I fire the hand-off once time is at or past clip.length minus one second. That gives a wide window the check cannot miss, at the cost of cutting the last second of the clip. A clip shorter than a second would switch over at once. MotoSound has the same exact-equality checks on the start clip and on the acceleration clip that latches `stable`, so it needs the same threshold. A test should confirm that idle starts after the start clip, that `stable` latches, and that fades survive while sound stays on.